Rewarded videos and interstitials stop behaving once a player has watched a few. Each closed rewarded video starts more reloads than the one before, because the close listeners pile up on the same ad object. Closed interstitials are only dropped, never torn down, and the same close listener can end up attached more than once. Each closed ad, of either kind, should start exactly one reload, and a closed interstitial should be released properly. Ads should also be requested only after the native unit ids have been read.

Today `RequestRewardAd` attaches an anonymous `OnAdClosed` delegate every time it runs. The delegate calls `RequestRewardAd` again, so after each close the same `rewardView` carries twice as many close handlers. `OnAdRewarded` is removed and added again, so rewards stay at one per view. Reloads do not: the second close fires two handlers, the third fires more. An anonymous delegate cannot be unsubscribed, so I will turn it into a named static `OnRewardClosed`. It removes both itself and `OnReward` before calling `RequestRewardAd`, which adds both back. Each view then gets exactly one close handler and one reward handler.

`RequestFullAd` attaches its close handler after every `LoadAd`, including when it reuses an existing `interstitial`, so that case can double up too. The handler also nulls the field without destroying the closed ad. I will subscribe once, right where the `InterstitialAd` is created. The handler will call `Destroy()` on the sender, clear the field and request a fresh one. I will use the sender rather than the field, because the field is the thing being reset. One subscription per instance keeps this safe even if `RequestFullAd` runs again before the ad closes.

Elsewhere, `TelnebexSdkFacade.InitSdk` currently calls `TelnebexSdkNative.Init` last, after the ads have been set up, so the first requests probably use unit ids that have not been read yet. I will move it to the front, and its doc comment needs updating to match. For tests: after Init and two video clicks, coins should still reach 1200 and the log should hold exactly three "Ads: rewarded video requested" lines, one initial plus one per close. The interstitial test's expected log sequence now has to begin with that rewarded-request line.